Two test classes each keep a private copy of the same helper. It serializes a protobuf request, hands it to the NetworkManager as the client's controllers would, waits for the reply and parses it. The copies should become one shared helper in the test support, so new tests can reuse it and the two copies cannot drift apart.

Right now both test files define a private static Request<T>(MsgId, object). Each one serializes the request with ProtoBuf's non-generic serializer and calls NetworkManager.HandleProcess with a callback that captures the reply bytes. It then asserts through Player.Until that a reply arrives, failing with "no reply to " plus the id, and deserializes the bytes as T. The two copies differ only in their comment wording. Since both already lean on Player.Until, the natural home is the Player test helper class, next to Until, as a public static method. I'd rather do that than make a base class for the tests or add a third file.

Inside Player, I call Until directly. I fully qualify nornera.proto.MsgId and manager.NetworkManager so that this file needs no new usings. Every call site in the two test classes changes to Player.Request, and the private copies go away. Behaviour stays the same: the same timeout default and the same assertion message. The existing barbarian and summon tests exercise the helper, so no separate test is needed.